In the job tests, each test file picks a free loopback port and finds the shared server data file in its own copy of the same code. I want one place for this, so every test starts its local server the same way and future fixes apply everywhere.

The lazy OutdatingServer in this test class opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the system assigned, builds "localhost:PORT", and stops the listener. It then starts ServerProgram with a path it builds itself, AppContext.BaseDirectory/Jobs/server-data.json, and version "9.0". AppSession's StartServer does the same port dance and builds the same path. Another job test and the API test fixture also copy the listener steps. I'm moving the port lookup into a public static AppSession.FreeDomain(). I'm also adding a public ServerData property for the data file path, and StartServer will use both.

This file should then call AppSession.FreeDomain() and pass AppSession.ServerData, keeping its own version "9.0". After that it no longer needs System.Net or System.Net.Sockets. The other copies change the same way, and the API fixture needs a using for GardaRia.Tests.Jobs. The port is only free at the moment it is checked, so another process could take it before the server binds. That was already true and stays true. The tests should show that the outdating server still comes up on the domain it returns.